The configuration dialog no longer compiles because it imports `KanalBeschreibung.KanalBeschreibung` as if it were a namespace, but it is a class with nested types. Several other files in the solution have the same problem. The dialog also has a usability bug. When writing the minimum alarm, maximum alarm or alarm delay fails, the message box shows only a blank line and the channel identification. It never says what went wrong. Users need to see the actual error text above the channel name.

The file opens with `using KanalBeschreibung.KanalBeschreibung;`. The other files I'm touching, and the new event-args files that alias `KanalBeschreibung.KanalBeschreibung.Kanal` and `.Modul`, treat `KanalBeschreibung.KanalBeschreibung` as a type with nested types. A plain using directive cannot name a type, so the build breaks. I could write an alias per nested type, as the new event-args files do. I prefer `using static KanalBeschreibung.KanalBeschreibung;` here and in the other affected files. It brings all nested types into scope with one line, and existing references to `Kanal`, `Modul` and the rest keep working unchanged. The file that imports `KanalBeschreibung.KanalBeschreibung.SchaltModul` gets the same treatment.

In the alarm block, each failing `SchreibFehlerCode` check builds `meldungsText` as "\r\n" followed by `KanalIdentifikationsText`. The dialog therefore starts with an empty line and carries no description of the error. I'll prepend `strMeldung` in all three places: `i32_AlarmMin`, `i32_AlarmMax` and `i32_AlarmVerzögerung`. I still need to confirm that `strMeldung` is in scope at these points and is filled from the current error code rather than left empty or stale. The titles stay as they are. A test should force a write error for each of the three values. It should then check that the shown text begins with the error description, followed by a line break and the channel identification. A clean build then covers the using directives.